In the Sun Dragon reel/payline code, several counting helpers and the payline cycling method use a generic local called `num`. In the per-reel counters it tallies active matching symbols, paying symbols or wilds. In `SetPaylinesToCycle` it holds a float delay. Readers have to trace each method to learn what the value means, and the same bland name stands for unrelated quantities across neighbouring methods. I want these locals to say what they hold, so the code is easier to review and maintain. Behaviour must not change at all.

Right now `GetNumberOfActiveSymbolsOnReel`, `GetNumberOfPayingSymbolsOnReel`, `GetNumberOfWildsOnReel` and `AreTherePaylineContributingWildsOnReel` each start an int `num` at zero. Each one loops `i` from 0 through `TotalRows` inclusive on the cast `QuickHitUltraPaysSunDragonSlotReel`, increments `num` when a condition holds, and then either returns it or returns `num > 0`. `SetPaylinesToCycle` sets a float `num` from `fPaylineCycleDelay`. When there are winning lines, it overwrites that with the renderer's `GetPaylineCycleInterval()` and passes it to `QueueDummyAction`. The only problem is readability. The name says nothing about the value, and it means a symbol count in one place and a time delay in another.

I'll name each local after what it counts or holds. `GetNumberOfActiveSymbolsOnReel` gets `iActiveSymbols`, the paying-symbol counter gets `iPayingSymbols`, and both wild counters get `iWilds`. The float in `SetPaylinesToCycle` gets `paylineCycleDelay`, because it starts as `fPaylineCycleDelay` and stays a delay after the renderer overrides it. The `i` prefix on the int counters follows the Hungarian style the file already uses for parameters like `iReelID` and `iSymbolID`, so the new names fit in. I'm not using an `f` prefix on the float, because `fPaylineCycleDelay` is the member. A local with nearly the same name would invite confusion between the field and the overridden value.

I considered going further, for example rewriting `AreTherePaylineContributingWildsOnReel` to return early on the first wild, or folding the wild counters together. That would change structure and is outside a pure rename. The early return also has a different shape even if the result is the same, so I'll keep the loops exactly as they are. For the same reason I won't touch the existing comments about the inclusive 0-to-`TotalRows` scan and the difference from `DoAnywayPayPayouts`. I also won't touch the note that the renderer interval replaces the delay argument and assumes a themed renderer. Those describe quirks that deserve their own discussion, not a silent fix.

There are no edge cases beyond getting every use. Each method has its declaration, its increment or assignment, and its return or call site. In `SetPaylinesToCycle`, the renamed variable appears at the declaration, at the reassignment from `GetPaylineCycleInterval()`, and as the second argument to `QueueDummyAction(timeMs, …)`. If I miss one, the compiler will flag it rather than allowing a silent behaviour change. Each new name is local to its method, so it can't collide with the others.

Nothing else needs to change. The locals aren't visible outside their methods, and the method signatures, overrides and return types all stay the same, so subclasses and callers are unaffected.

For testing, a build plus the existing behaviour checks are enough. A test that pins this down would set up a reel with known active rows, wilds and matching symbols. It would assert the counts returned by the three counters and the boolean from `AreTherePaylineContributingWildsOnReel`, and compare them with the values before the rename. For `SetPaylinesToCycle`, it would check that with winning lines present the timer is queued with the renderer's cycle interval, just as before.